The check that limits how many copies of the program may run at once is inconsistent. With five copies already listed, startup is sometimes refused, depending on the order in which processes are listed. Up to five copies should start, and a sixth should always be refused.

Right now `iRunCnt` starts at 1 and goes up by one for every listed process with this name, including this one. The first entry after the count passes five that is not this process shows the message. With five processes listed, the fifth entry pushes the count to six. So whether startup stops depends on whether that last entry happens to be another copy or this one. That is an off-by-one in the limit, and it also depends on listing order. Starting the counter at 0 would not fix it. With six processes listed, the count would pass five only on the sixth entry, and if that entry is this process, no message would show.

The decision should depend on the total number of processes, not on a running position. So I drop the counter and compare `processes.Length > 5`, still requiring `process.Id != instance.Id`. Once more than five are listed, at least one entry is another copy, so the message always shows. I'll rewrite the comment to match. A test should check that five listed processes let startup go on, and that six always show the message wherever the current process sits in the list.